The period-filter test only checks that each shorter period shows somewhere between one row and all-but-one. That loose range can hide a filter that drops or keeps the wrong documents. The test should check that each period shows exactly the documents whose dates fall inside it.

Today the test selects period 9 and counts the grid rows as `all`. It checks that number against a SQL count of FS documents with the matching warehouse status. For every other period index it then checks the `lOkres` label text and checks that each visible date lies between `from` and `to`. The row count itself is only held to the range 1 to `all - 1`. So a filter that hides valid rows still passes, as long as the dates it does show are in range.

I plan to capture the dates on the full grid with `Dates(form)` while period 9 is active. For each period I compare the grid count to the number of captured dates whose `.Date` lies within `from` and `to`, inclusive at both ends. This gives an exact count. It also removes the assumption that every period holds at least one document and fewer than all of them. It does depend on `Dates(form)` returning one date per grid row, which probably holds but needs a look.